The XML doc comments on `SuggestCoverage`, and on several other records in the Text and Pdf.Assemble namespaces, point at internal planning material: "Spec 17 FR8", "US4 FR7", `data-model.md`, `diff-threshold.contracts.md`, `provenance.contracts.md` #8, FILE1 §15, ADR numbers and task ids. Readers of the API docs or IntelliSense cannot follow these references, and they go stale as the specs move. I want each summary to describe only what the member does, in words that make sense on their own. No summary should lose any behavioural content, and no code should change.

`SuggestCoverage` holds what a failing `document:find` already matches, so `/bind suggest` does not propose covered terms or combinations of them. Its summaries on the type and on `Unalias`, `Stages`, `Combines`, `CoveredBy`, the `Hyphenated` regex and the `Conjunction` regex each end with a parenthetical or trailing clause pointing into specification documents. Examples are "(Spec&#160;17 US4 FR7, FR18; `data-model.md`)" and "the `provenance.contracts.md` #8 statement list". Those references mean nothing to anyone working only from the code. Some are written with `&#160;` entities, which also makes the source comments hard to read.

I'm going to strip just the trailing citations and leave the explanatory prose. I won't rewrite the summaries wholesale. The descriptions are accurate and specific. `Combines` says "at least two words" and that every non-conjunction word lies inside a match of another candidate. `Hyphenated` explains that `coverage-only` is one word. Rewording these risks drifting from what the code does. I also considered keeping the references and turning them into links, but the target documents are planning artifacts, not shipped docs.

I have to be careful with sentences where the citation is part of the grammar. In the `Conjunction` summary, "- the `provenance.contracts.md` #8 statement list" is an appositive, so the sentence should end after `<see cref="Combines"/>`. In `CoveredBy`, the clause "the mirror of `termCoveredBy()`" is real content and stays; only "(Spec 17 US4 FR7)" goes. When the citation is on its own line, the sentence has to close with a full stop on the previous line, and the `<summary>` XML must stay well-formed so doc generation doesn't warn. The same cleanup applies to `Suggestion`, `NumberingRule`, `EntryContent`, `FrontMatterRequest` and the occurrence record. There, §-references, ADR numbers and T-numbers come out. Where a phrase only made sense against a phase plan, such as "Phase 3 records empty placeholders, Phase 5 records their text", I'll paraphrase it as "empty or with its text".

Nothing executable changes. Regex patterns, the `Stages` switch and `Unalias` stay exactly as they are, so no new tests are needed. The check is that the build stays clean with documentation warnings enabled. It is also worth a grep across the project for leftover "Spec", "FR", "ADR", "§" and ".contracts.md" in comments, since other files probably carry similar references.